Starting an RDP-backed VNC connection reports success too early. Start returns as soon as the full-screen refresh has been requested, before the server has drawn anything. A viewer that connects right away can get an empty or half-drawn framebuffer. If the session drops before the first frame, start still counts as successful. Failures also end up both thrown and logged. Start should finish only once the first screen has actually arrived and settled, or after a bounded wait. A session that dies first should fail start with a clear error naming the host and port.

Today, after post-connect the code asks for a refresh of the whole desktop. It then calls `connected.TrySetResult()` straight away and enters `Loop()`. The `paint` callback is a lambda that only returns 1, so nothing records whether any update arrived. The start task is therefore done before a single bitmap reaches `last`. If `Loop()` exits because the server disconnects, nobody notices that no frame ever came. The catch block also sets the exception on `connected` and logs it every time, so a start failure is reported twice.

I want the paint callback to record when it last ran, using `Environment.TickCount64`. That means it has to capture `this`, so it moves from a field initializer into the constructor next to the other callbacks. I reset `painted` to 0 just before the refresh request. Inside `Loop()`, after each pass over the event handles, I complete `connected` once something has been painted and no paint has come for more than 500 ms. A five-second cap, measured from loop entry, keeps a static or slow server from blocking start forever. I prefer a quiet period to completing on the first paint, because the first update is often only a fragment of the screen. `TrySetResult` is idempotent, so calling it on every later pass does no harm. The loop probably needs its wait to return periodically for this check to run while no events arrive; I still need to look at how `Loop()` waits.

When `Loop()` returns and `connected` is still incomplete, I throw an `InvalidOperationException` with the hostname, port and `LastError()`. The catch then routes it into the task. I only log when `TrySetException` fails, which means start already succeeded and this is a later runtime failure. As far as I can tell, the paint callback runs on the loop thread, so the plain `long` field is probably fine.

Tests against the shadow servers should pin down several things. Start completes and the framebuffer already holds the solid background colour. Both the unauthenticated and the NLA ports work. Wrong credentials or a dead port make start throw instead of hang.